Records saved through a TableFactory on a table whose key is a plain int with no IDENTITY get no key unless SelectMax is switched on by hand. Most of our tables are like that, so forgetting the flag is easy. The key should come from the current maximum plus one by default. Tables whose key is an IDENTITY column should opt out. When a save fails, the caller should get the database error and the record should remain new.

Today the factory must be told to use SelectMax, and the ITEM test turns it off by hand before saving. A key-less-IDENTITY table, like a plain ID int primary key, only gets a key if someone remembers the flag. I want the default flipped so SelectMax is on, and the factories over IDENTITY columns say so explicitly. The test Item.Factory sets SelectMax = false in its initializer, and the HIST factory sets m_SelectMax = false in its constructor. The example PERSON table loses its IDENTITY so it fits the new default; PersonFactory probably needs a look to confirm it relies on the default.

I am not detecting IDENTITY columns from the schema. That would cost a metadata round trip per factory and hide the choice. An explicit flag with a sensible default keeps the behaviour visible. The cost is that a factory over an IDENTITY column that keeps the default now tries to write the key explicitly. SQL Server then rejects it with error 544, since IDENTITY_INSERT is off. I want that failure surfaced as a DbCoreException, with the SqlException kept on the record's Error property and the record still IsNew. Then nothing half-saved leaks out.

The test should pin down three things. ITEM with SelectMax off still takes its key from the identity: after deleting ID 3 the next key is 4, and CREATED gets today's date. A fresh factory over a PLAIN table holding ID 7 assigns 8 with no flag set. Turning SelectMax on for ITEM throws, reports error number 544, and leaves the record new.